Monster invasion of a map scene does not work from start to finish against the test game server. When the server reports an invaded scene, the client should show it: the scene's info panel should offer a scramble button and send the player into the invasion fight. A scene that is not invaded should be refused with the usual configuration-error notice. Monster kills should fill the invasion progress until the boss phase begins. The next scramble should then send the player against the world boss, whose hp should drop. Without this flow working end to end, job 26 cannot be checked.

In the client, DynamicSceneManager exposes the invasion state through GetInvadeInfo, GetPlayerInvadeInfo and GetInvidingScene. SceneInfo offers a scramble control (m_Scrumbel) and OnScrambleClicked. The battle UI has an invade panel with a SceneInvadeTitle and a "State" label. The test game server probably has no invasion yet: no scene pushed as invaded, no kill counting, no boss with hp. The test suite already drives the boss challenge this way, but nothing covers invasion. So the server side needs a GameServer.Invasion model with a fixed Scene, BossHp and BossHit. It has to push an invade info with state INVADE, a kill ranking and boss progress. It has to answer MAP_INVADE battles for that scene only, and reject any other scene so the client shows "配置数据异常！". Once the kills reach the threshold it switches to DECISIVE. After that, a scramble should come back as RetGoingBattle with MAP_FIGHTWORLDBOSS and lower left_bosshp by BossHit.

I drive everything through the real UI entry points (Open<SceneInfo>, SetScene, OnScrambleClicked) rather than calling GoBattle each time. That way the test covers the SceneInfo logic that chooses between invade and boss battles from the scene state. The one direct GoBattle call is the negative case on scene - 1. That scene is not invaded, so the scramble button there would probably not be shown, and the refusal cannot be reached through the UI.

The test should pin these points down. The invade info arrives with the right sceneid and state INVADE, and GetInvidingScene agrees with it. The log has no "wierd thing" warning, which probably marks an invade message the client could not make sense of. The wrong scene is refused. Each scramble adds three kills to the player's kill_monster, and the battle stays MAP_INVADE. After two scrambles the state is DECISIVE, the player leads kill_rk, and the title reads "1000/1000". The boss scramble then lowers the boss hp by exactly BossHit, switches the battle mode to MAP_FIGHTWORLDBOSS, and sets the state label to "场景争夺-Boss决战".

Edge cases are the timing of server pushes, which is why the test waits with Until after each action, and the title component, which may sit under an inactive panel, hence GetComponentInChildren with true. The kill count per fight and the 1000 progress cap have to match the constants in the test server, so I should check that the server's scoring gives exactly 3 kills per fight and reaches 1000/1000 after two.